In SkillButton, the local variable that holds the formatted countdown text is named `sp` in both the cooldown and charge timer paths. The name is unclear and reads like "skill points". Please give it a descriptive name so the timer code is easier to read. Behaviour must not change.

In two places SkillButton builds the same string. Once in the cooldown update and once inside the charge-timer branch, it takes the remaining whole seconds and formats them as minutes and seconds, two digits each, joined by a colon, using the shared stringBuilder. It stores the result in a local named `sp`. It then compares that to `tempTimerText` and only assigns `timerText.text` when the value differs, so the UI label is not set every frame. The name `sp` says nothing about what the string holds, and in a skill component it is easily misread as a resource value.

I'm renaming the local to `timeString` in both blocks and leaving the formatting, the comparison and the cached-text logic untouched. Each variable is scoped to its own block, so there is no clash. Nothing outside these methods refers to them. I'm not pulling the duplicated formatting into a helper here, because that changes structure beyond the naming issue. No test is needed beyond confirming the timer label still shows the same text.